The options language overlay, and several other UI views that changed along with it, call shared UI helpers with argument names that those helpers do not declare. This affects the fade, modal and dialog calls, the apply clear panel, and the title label. As a result these views probably do not build. I want every call site to use the helpers' real parameter names, so the project compiles and each overlay behaves as its comments describe. That means a 0.4 second fade and slide, a 0.6 backdrop on the overlay, and a darker dialog fade above it.

In this view, several calls use named arguments that do not match the APIs they target. FadeOutAndDispose is given go and duration. Fade.GoModal is given go, duration, to and z. ClearPanel.CreateRight is given belowY. The title Label.Create is given fontSize, leading and no2X. YesNoContent is given keepBezel, and Dialogue.Create is given z. The same file already calls Fade.GoModalWithGraphic with delay, time and alpha, which tells me the fade helpers use that vocabulary. The other views I am touching point the same way: zOrder, yFromBottom, padding, strokeSize and time all appear there in place of older labels.

I will rename the labels to the declared parameters and keep the values exactly as they are. The fades become delay 0, time 0.4, plus alpha 0.6 and zOrder ZOrder for GoModal. The apply panel becomes yFromBottom. The dialog becomes showCloseButton and zOrder 31. I could switch these calls to positional arguments, but that hides intent, and with optional parameters it is easy to put a value in the wrong slot. Named arguments that match the signature are clearer.

The title label needs the most care. The credits title passes padding 13 and strokeSize 5.28 scaled, and this label passes the same two numbers. So the 13 and the 5.28 are probably padding and stroke rather than font size and leading, and I will relabel them that way. I will drop no2X, because no such parameter appears to exist. I still need to check what the label's font size ends up being here. I also need to confirm that Label.Create's defaults give the same result that no2X: false was meant to give. For the dialog, I will confirm that showCloseButton true matches what keepBezel true was meant to do.

Beyond this file, the other overlays need the same kind of relabelling: the slow-down, credits and versus config views, plus the further files changing alongside them. The main test is that the project compiles. After that, I will run a manual or UI test of the language overlay. It should fade in to 0.6 and slide in over 0.4 seconds. Input should stay disabled until the slide finishes. The yes/no dialog should appear at z 31 with its close button and a 0.9 fade. Closing should fade out and dispose both tokens in 0.4 seconds.